Each form in the add-on expects its matrix item under a different ID (CALLAZA_MPREC, CALLAZA_MFAKT, CALLAZA_MCENS, CALLAZA_MOPER). Every form should look up its matrix under one shared ID, CALLAZA_M, so the forms are consistent and matrix handling works the same way everywhere.

In this form the constant callaza_i_sMatrix is "CALLAZA_MPREC". It is probably the item ID used to fetch the matrix from the form and to match event item IDs. Sibling forms follow the same pattern with their own suffixes: CALLAZA_FDCENS uses "CALLAZA_MCENS", another form "CALLAZA_MOPER", and another "CALLAZA_MFAKT" (that one is a non-const string). The per-form names buy nothing, because each form holds a single matrix. They do stop shared code from finding the matrix by one known ID. So I am setting the value to "CALLAZA_M" in every form and leaving the field name and its const/non-const form as they are, since that keeps the change small.

The constant only works if the real matrix item on the form also has that UID. So the form definitions (XML/srf or code-created items) probably need renaming to CALLAZA_M too. I also need to search for hard-coded literals such as "CALLAZA_MPREC" in event handlers or queries. A test should open each form, check that the matrix resolves under CALLAZA_M, and check that row events still fire.